In the client, a folder chosen from a received message's attachments, or from the main window's list, does not open. Double-clicking or pressing Enter on a document or folder in the main list does nothing; only messages open there. Right-clicking an attachment shows no menu. A document whose file type has no associated program makes the client crash when opened. The wanted behaviour: opening a folder lists its documents and subfolders in the main window. Documents and folders get a context menu offering their open and workflow actions. Opening an unassociated file leaves it in the working folder without a crash.

At present the program's CallTheApp handles document opening, where each downloaded document is passed to Process.Start by its working file name. It also handles DocManageWF, which opens the workflow form, and the update and refresh requests. Anything else falls through unhandled. That means ProjectOpen, ShowDocMenu and ShowProjectMenu requests coming from the forms' lists go nowhere. Process.Start also throws Win32Exception when no program is registered for the file's type, and nothing catches it. In the main window, double-click and Enter only open a MsgUser, so a listed Doc or Project is ignored.

The program has to reach the main window, so I keep the frmCDMSMain that MainWindow creates in a static field. A ProjectOpen request then calls a public ShowProject on it. ShowProject lists the project's DocList followed by its ChildProjectList through the existing ShowObjects. I considered giving the forms a direct reference to the main window. I prefer routing through ExMenu.callTheApp instead, because the message form's attachment lists already ask the program this way. It also keeps the list code in the shared library free of any dependency on the program. For the same reason, the main window's OpenSelected sends DocSimpleOpen or ProjectOpen through callTheApp for a Doc or Project tag, and it checks that callTheApp is set. A MsgUser tag still opens in UserMessageForm2 as before.

For the menus, I build a ContextMenuStrip on each request. A document gets 打开 (DocOpen) and 工作流 (DocManageWF); a folder gets 打开 (ProjectOpen). Each item calls CallTheApp again with its own type and the same dbs, dList and pList. The menu is shown at param.docMenuPos. The loop variable must be captured per iteration, and a foreach does that under current C# rules. The mainWindow field is null if login failed. It is probably never used then, because no list can ask for anything without a main window. Catching Win32Exception around Process.Start leaves the downloaded file in the working folder, which is the only useful result when no program opens its type.

Tests should check several things. Opening a folder attachment lists the folder's documents and subfolders in the main window. A right-click on an attachment shows a menu whose items perform the matching requests. Enter and double-click on a listed folder descend into it. Opening an unassociated file does not throw. The existing test's setup splits into helpers so these cases can share the login, stored documents and received messages.